Every generated protocol class in the NetworkProtocol.Server namespace and its neighbours is padded out. Each property accessor takes eleven lines, and each field in ToString takes a six-line block. This makes the generated sources long and tiring to read and review. I want the same classes emitted in a compact style, with output text and setter behaviour unchanged, so that diffs of regenerated code stay small and readable.

SocialFriendInvitationInfo spells out its NetworkType and Request properties as multi-line get and set blocks. Each setter marks the matching __isset flag and assigns through this._field. ToString has a separate block for every field that checks __first, appends the separator, resets the flag and then appends the label and the value. Request is appended through an explicit Request.ToString(). The other generated classes follow the same pattern, so the cleanup belongs in the generator's templates and not in hand edits. All affected files then have to be regenerated together.

Each accessor collapses to a single line with identical semantics, and each ToString field becomes one line that appends `__first ? "" : ", "`, the label and the value, then clears __first. For object fields I can pass the object straight to StringBuilder.Append, which calls ToString itself. The null guard stays in place for reference fields. Collections keep using TCollections.ToStringAppend. A test should pin the exact ToString output for no fields set, one field set, and both fields set, with Request null or non-null, so that the separators and labels match the current output.